The private delegate field that backs the start-work event in this presentation class is named `go`. The name tells a reader nothing. It does not match the `StartWorkEventHandler` type, the `DoStartWork` method, or the `parameterStartWork` argument it works with. Anyone reading the lock-free add/remove accessors or the wait-form shown handler has to work out that `go` is the start-work event. Please give the backing field a name that matches the event it stores. Behaviour must not change. This is a readability cleanup for maintainers.

The class keeps its subscribers in a private `StartWorkEventHandler` field called `go`. The custom event accessors update that field with a lock-free retry loop. Each pass reads the current value, builds the new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to store it with `Interlocked.CompareExchange` passed by ref. The loop repeats until the value it got back equals the one it started from. When the wait form is shown, the code checks whether the field is non-null and then calls `BeginInvoke` with `DoStartWork`. In the same-thread path it invokes the field directly, passing a `StartWorkEventArgs` built from `parameterStartWork`. Everything around the field says "start work". Only the field itself is called `go`, which reads like a leftover shorthand.

I'm renaming the field to `startWork` so it matches its delegate type and the event it backs. The field is private, so the rename stays inside this class. I still need to find every use: the field declaration, both `CompareExchange` calls, the initial reads in add and remove, the null check in the shown handler, and the direct invocation in the same-thread branch. If I miss one, the build fails, so the compiler will catch anything I overlook. I'm leaving the surrounding logic alone. I'm not switching to a field-like event or a lock, because a lock would change the concurrency behaviour, and the task is only about naming. I'm also keeping the field's doc comment as it is.

One thing to check is that `startWork` doesn't clash with a parameter, local or member of the same name in this class. If a parameter or local like that exists, the `this.` qualifier on every field access keeps the reference unambiguous. I also need to check that nothing reaches the field by name through reflection, such as a test helper. That is unlikely, but worth a quick search across the project.

Behaviour should be identical, so existing tests are the main check. A useful test would subscribe a handler, show the wait form, and assert that the handler runs exactly once with the expected parameter. A second test would remove the handler and assert that it no longer runs. Together these confirm the accessors and the invocation still use the same storage.